The tester's GUI throws a FormatException whenever the xab or xyz text field is empty or holds something that isn't a number, such as while the field is being cleared to type a new value. Drawing should continue, treating bad input as 0.

Right now OnGUI-style drawing reads the two fields with float.Parse, so an empty or invalid string throws in the middle of drawing the GUI. That breaks the frame every time the user clears a field or types a stray character. The tfloat field just above already uses float.TryParse with an out argument, and that pattern fits here: on failure TryParse writes 0 and returns false, which I ignore, so the value simply becomes 0 until valid text is entered.

xab can go straight into the out slot. xyz probably can't, because it is likely a property or a shielded wrapper rather than a plain float field, so I parse into a local float and then assign it. The comment above should say that TryParse yields 0 instead of throwing. A test should feed empty and non-numeric strings and check that nothing throws and that both values end up 0, while valid numbers still parse as before.